The test that checks a file filter is stored in the database and read back is skipped under Mono. Entity Framework builds its model by scanning every type in the CyleVel assembly, and the WPF types there do not load on Mono because PresentationFramework is missing. So anyone running the suite on Mono gets no coverage of the filter round trip through the unit of work. The test should run and pass under Mono just as it does on the .NET Framework. It should be an ordinary fact again, not skipped per platform, and the .NET Framework behaviour must stay as it is.

Right now FileFilterIsStoredAndReadBack carries a custom NotOnMonoFact attribute. It sets Skip whenever Type.GetType("Mono.Runtime") is non-null, so on Mono the test never runs. The stated reason is that Entity Framework scans all types of the CyleVel assembly and the WPF ones fail to load. Looking closer, Entity Framework reads Assembly.DefinedTypes, and it already copes with partial loads by catching ReflectionTypeLoadException and using its Types. That works on the .NET Framework because DefinedTypes there is eager: it throws at once, inside EF's catch. Mono's DefinedTypes is lazy, so the exception only comes later while EF enumerates, outside the catch, and model building fails.

I don't want to touch Entity Framework, and I can't split WPF out of the CyleVel assembly just for a test. Instead, under Mono only, I patch the DefinedTypes getter with Harmony. A prefix calls GetTypes eagerly, materialises the TypeInfos and skips the original. If GetTypes throws ReflectionTypeLoadException, the prefix rethrows a new one, so EF's existing catch can take over as it would on .NET. Harmony is probably a new package reference for the test project, and that needs a look. There is one catch: Mono can hand back Type objects in e.Types that still blow up once their fields get laid out, for example a class with a field of a WPF type. EF would hit that later. So I also filter out nulls and any type whose layout throws TypeLoadException. I force the layout by calling typeof(IDisposable).IsAssignableFrom(type), since Mono lays out fields on the first cast check.

The patch has to be applied at most once per process and be harmless on .NET. MakeEager takes a lock, returns early if it has already patched or if Mono.Runtime is absent, and otherwise sets a flag after patching. It is a process-wide change to Assembly.DefinedTypes, which is acceptable inside the test run. I call it at the start of the test rather than in a fixture, so the cost only hits where it is needed. The old attribute goes away entirely, and so do its Skip message and doc comment. The new helper's comment explains the lazy-versus-eager difference instead.

The test itself stays the same check: the schema comes with the default filters, and a stored filter reads back. It becomes a plain [Fact], so on Mono it now really exercises EF model building over the partly loadable assembly. If a future type fails to lay out in some other way, this test is where it will show up.